When one of the two calculator overviews ("bruto-netto-rechner" or "pendlerrechner") is missing from the database, the "Rechner & Ratgeber" screen fails while it fills its menu subtitles. The entry for the missing overview should show no subtitle, and the other entry should still show its stored subtitle.

The code looks up both overviews by OverviewName with overviews.Find. It then loops over MenuItems and copies OverviewValue and ShowOverview into the matching item's SubTitle and SubTitleVisible, for the "calcgrossnet" and "calccommuter" cases. Find returns null when no row matches. So if one overview row is deleted or was never stored, reading its properties throws, and no entry from that one on in MenuItems gets its subtitle. I will use null-conditional access in both cases. A missing overview then leaves SubTitle null and sets SubTitleVisible to false, through ?? false. I keep the in-place mutation of the existing items, because holders of MenuItems rely on seeing the new subtitles. I will extend the comment to say that a missing overview hides its entry's subtitle.

A test should delete the "bruto-netto-rechner" row and store a visible "pendlerrechner" value. It should then assert that the commuter entry shows that subtitle and the gross-net entry shows no stored one. The test also checks that the CollectionChanged events on CalculatorOverviewViewModel.Items fire on the main thread. That part probably needs a look in the view model as well.